The proxy mapper converts proxy and relation statuses by turning the enum into text and parsing it back. That is roundabout, costs a string round-trip on every mapping, and fails at runtime if the names ever drift apart. Status should be passed through directly.

When ProxyMapper builds the proxy DTO, it sets Status by calling ToString on proxy.Status and then Enum.Parse<ProxyStatus> on the result. The relation mapping does the same with RelationStatus. This probably dates from when the entity and DTO used different enum types. It now looks like both sides share the types in the shared enums namespace, so the text round-trip converts a value to itself. I'll confirm that the entity properties really are ProxyStatus and RelationStatus before assigning them straight across. If they are, the compiler will reject any mismatch, which is better than a parse that only fails at runtime. I'd rather do a plain assignment than a cast, because a cast would hide a real type difference.

After that, the PelmeTro.Shared.Enums using is no longer needed in this file, so I'll remove it. The other mapped fields stay as they are. A small test should map a proxy and a relation for each status value and check that the DTO carries the same status.